Turning on SaveDebugMessages has no effect: debug log records never reach the log file, even when debug output is being observed. The setting should actually make debug records get saved to the file, so debug traces can be kept for later diagnosis.

Today the file-write condition requires !logRecord.IsDebug before anything else. The clause (observedDebug && SaveDebugMessages) sits inside that guard, so it only ever lets through non-debug Info records. Debug records are rejected no matter what, which makes the flag useless for its obvious purpose. The fix is to pull that clause out of the IsDebug guard and OR it with the existing non-debug rule. Non-debug records still go to the file when save is set or the mode is not Info, or, as before, when observedDebug and SaveDebugMessages both hold. I keep the grouping explicit with parentheses and update the comment, which currently claims debug records never go to the file.

Edge cases: a debug record with save true but SaveDebugMessages false still stays out of the file, and so does a debug record of a non-Info mode when observedDebug is false. Trace output and listener behaviour don't change. A test should pin four cases. A debug record is written when observedDebug and SaveDebugMessages are both true. It is not written when SaveDebugMessages is false. Non-debug saved or non-Info records are still written.